When the local resource loader is asked for a file that is in neither of its folders, it answers with failure immediately, inside the request call itself. The caller is still in the middle of issuing its requests and setting up its own state, so a failure that arrives that early can get lost or overwritten. A missing file should still be reported as failed (status -1, with its path), but only on a later Update, the way a loader that fetches from a server would answer. Files that exist should still be answered at once.

Today LoadRes builds a ResLoadStatus, sets res_path from GetAssetPath, sets status to 0 or -1 depending on File.Exists, and calls the callback right away. An empty name returns early with no answer, because ResMgr leaves an index file's name empty when there is no such file. Update does nothing. So every answer, including a failure, comes back while the caller is still inside LoadRes. ResMgr sends several index requests in a row and sets its own Status around them, so a failure delivered mid-sequence is probably the trouble. There is no server to fetch a missing file from, but the timing should still match a loader that answers later.

I keep the success path as it is and defer only the failure. In LoadRes, when the file does not exist, I queue the file name with its callback and return. In Update, I swap the queue for a fresh list before walking it. If a callback makes a new request for a missing file, that request waits for the next Update and does not change the list while I loop over it. Each queued request gets status -1, with res_path recomputed from GetAssetPath. Shutdown empties the queue, so a loader that is stopped and started again does not answer requests from before. The empty-name rule stays, and I update the doc comments to describe the new timing.

A test should pin down four things. A request for a missing file gets no answer during LoadRes and gets exactly one answer, with status -1, on the next Update. A present file is still answered at once with status 0. Pending failures do not survive Shutdown. An empty name never gets an answer.